Picking a new avatar in the edit-info screen only changes the preview. It is not sent to the server until the player presses save, and the avatar on the main scene stays old. Choosing an avatar should take effect at once: persisted on the server and shown on the main scene, without closing the edit screen.

The info-editing view's `header` setter stores `_header` and calls `UpdateHeader()`, which only refreshes local sprites. Persisting happens in `ButtonSaveClick`, wired to the `an_baocun` button. It reads the name and description inputs, sends the message, calls `UIMain.GetUIMain().UpdateUserInfo()` on success, and then calls `Hide()` on that same success path. So a picked avatar lives only in the view until the player saves. I want the avatar pick to reuse that same save path rather than sending a separate header-only request. That keeps the name and description validation and the main-scene refresh in one place. But the pick must not close the screen, so the save becomes `Save(bool close)`. The button passes true and the `header` setter calls `Save(false)` after `UpdateHeader()`.

The test should open the edit screen from the main-scene avatar and then pick avatar 3. It should wait until the main-scene `userinfo/touxiang` sprite becomes `touxiang_3`. It should then check that the edit screen still shows `touxiang_3` and that the server account's `user.header` equals `touxiang_3`, read under the server's lock.